Landscape LMD labels import the wrong way round. When an LMD file marks its sheet as landscape, the converted project should contain one document whose page is turned: for a 210 by 297 sheet, 297 wide and 210 high. Today the landscape setting does not reach the page that is actually used.

When PageOrientationLandscape is set, the converter currently adds a NewDocument to project.Documents and swaps its Height and Width first. Only after that does the paperType branch (the LMDPaperType2 path and the others) run and size the page from the file's sheet dimensions. So the swap acts on a default page before the real sizing happens. The paper-type code then probably overwrites that size or adds its own document, which leaves a portrait page and perhaps a stray extra document. Either way, the orientation is lost.

The fix is to stop creating a document in the landscape branch and to do the swap once the paper-type block has finished, on project.Documents[0]. That turns the page the paper type has just sized. It relies on every paper-type path leaving at least one document, and I need to check that. A test should feed a landscape file with a 210 by 297 sheet and a label with no objects, then assert that there is exactly one document and that its page is 297 wide and 210 high.